Several helper methods in the IP camera utilities use local variable names that say nothing about what they hold. GetSnapShot uses "array", LoadPreviewFile uses "retour" (a French leftover) and "array" for its read buffer, and ConnectSocket uses the single letter "s" for its socket. Anyone reading or debugging these methods has to work out what each variable means from context. The locals should get descriptive English names so the code reads clearly. Behaviour, signatures and return values must stay exactly as they are, because callers rely on them.

Today GetSnapShot declares "array", initializes it to null, fills it from the MemoryStream that GetSnapShotAsMemoryStream returns inside a using block, and returns it. LoadPreviewFile keeps its result in "retour", which stays null unless the path is non-empty and the file exists. It copies the file into a new MemoryStream through a 1024-byte "array" buffer and sets Position back to 0. ConnectSocket holds its socket in "s". It makes the socket non-blocking, starts the connect, and then polls. If the write poll fails or the error poll fires, "s" is set to null. Otherwise the socket goes back to blocking mode and gets ReceiveTimeout = m_Timeout. All three methods work. The only problem is that the names hide intent, and "retour" mixes French into otherwise English identifiers.

I'm going with snapshotBytes, previewStream, buffer and socket. Each one names what the value is, not its type. In GetSnapShot the null initializer is pointless, because the variable is always assigned inside the using before it is returned, and C#'s definite assignment rules accept the declaration without one. So I drop "= null" there. In LoadPreviewFile previewStream has to keep its null initializer, because the early-exit path returns it unassigned. The same goes for the socket in ConnectSocket when the address list is empty; when a poll fails, the socket is set to null explicitly.

The rename in ConnectSocket needs care. "socket" is also the lowercase form of the Socket type. C# allows a local to share a type's name apart from case, since identifiers are case-sensitive, so "new Socket(...)" still resolves to the type. I check that nothing else in that method's scope is already called "socket". The catch block names its exception "e", so there's no clash there. I'm leaving the French comments inside LoadPreviewFile alone, because this change is limited to identifiers. m_Timeout stays as it is too. It's a field, and renaming it would reach beyond these methods.

Because these are all locals, nothing outside these methods needs to change. Public signatures, the return types, the Poll arguments, the buffer size and the Position reset all stay identical.

A test should pin down that nothing changed in behaviour. LoadPreviewFile should return null for an empty or missing path. For an existing file larger than 1024 bytes it should return a stream positioned at 0 whose contents match the file exactly. GetSnapShot should return the same bytes as the stream it wraps. ConnectSocket is harder to unit test, but a connect to a listening local port should still return a blocking socket with ReceiveTimeout equal to m_Timeout.